After editing a schedule in the schedule manager, the list does not refresh when the TV does not report the change. It only refreshes through the ScheduleListUpdated event, so an edit can seem to have no effect. After an edit the list should reload the same way it does after an add.

In the schedule manager view model, editing a selected schedule builds an AddEditScheduleViewModel with the schedule, the selected state, a null channel and the thread pool manager. It then sets only PopUpCloseCallBack, which closes the popup. Because UpdateScheduleList is never assigned, the screen depends entirely on the ScheduleListUpdated event. If the TV does not raise that event after the edit, the list stays stale. The add path already has this fallback, probably by setting UpdateScheduleList. I want the edit path to match it, so I'm assigning UpdateScheduleList to call this.ScheduleListUpdated().

I'm keeping the null channel, because the edit model selects the schedule's own channel, and I'm updating the comment to say so. I'm not changing the event subscription. One thing to check: when the TV does report the change, the list will probably reload twice, so that reload needs to be harmless. A test should edit a schedule without the TV reporting it and confirm that the list shows the new times or type.